In ConfirmationManager, the boolean that decides whether the outro is shown is called isMerely3StarsOnBetaTest. That name does not match what it holds, and it misleads anyone reading the outro logic. It should be renamed so it says what it means, with no change to when the outro plays.

The local is set to true when we run in the editor with OutroUIManager.instance.alwaysShowOutroInEditor enabled, or when StaticValues.UNLOCK_MODE is on. It is then negated into hasSeenOutro, so that a saved hasWatchedOutro is ignored. In plain terms, it forces the outro to show again. That matches the nearby comment about an option or unlock mode forcing it to show. The name isMerely3StarsOnBetaTest has nothing to do with stars or beta testing, so I'm renaming it to forceOutro.

This is a pure rename. The expression keeps its existing precedence: && binds tighter than ||, so UNLOCK_MODE alone still forces the outro. I'm not adding parentheses or changing the hasWon condition. The variable is local, so nothing outside this method needs updating. It fits with the other readability renames in MenuManager, such as improvements to newTrophies. Behaviour is unchanged, so no new test is needed. The outro should still play after winning level 8 unless it has already been watched and nothing forces it.